The LCM message classes in the obu_lcm namespace wrap every field in a redundant cast inside `_encodeRecursive`, such as `(double)` on double fields, `(byte)` on byte fields and `(Int32)` on int fields. Array allocations also use needless `(int)` casts on sizes. The result is noisy code, and a reader can take these casts for deliberate conversions that matter to the wire layout. I want the redundant casts gone across the message classes, with the encoded bytes unchanged. Comments that say a cast picks the write overload should instead describe what really determines it.

Each `outs.Write(...)` call in `_encodeRecursive` casts the field to the type it already has. Scalars like gps_time, lat, lon, yaw and the value fields are cast to double. The status and mode fields, along with num_of_reserved, are cast to byte. In another message, week, flag and n are cast to Int32. The decode and copy paths allocate the reserved array with `new double[(int) num_of_reserved]` or `new byte[(int) 4]`. These casts are probably template boilerplate and do no work. Overload resolution on `LCMDataOutputStream.Write` already picks the same method from the field's static type, so dropping them leaves the serialized stream byte-for-byte the same.

The key risk is a field whose declared type differs from its cast. Removing the cast there would quietly pick a different overload and change the wire format. I still need to check each field declaration against the cast that was removed. That means confirming num_of_reserved and the status fields are declared byte, and that week, flag and n are int. A field declared as a wider type but cast down would become a breaking change. For array sizes, a byte count converts implicitly to int, so `new double[num_of_reserved]` compiles the same way. The existing comments on the count and the loop still hold. The loop trusts num_of_reserved rather than reserved.Length and throws when the count exceeds the array. A count of 0 yields an empty array. The fixed 4-byte loop behaves as before. The comment in ins_info that credits the Int32 cast with choosing the 4-byte overload has to be reworded to credit the int field type.

I am applying this one way across every generated message class rather than only some, so they stay consistent. A round-trip test for each message should pin down the result. It should encode with known values, compare the bytes to encodings captured beforehand, then decode and check that the fields are equal. It should cover reserved at counts 0 and 255, and include the mismatched-count case that throws.